Changing the KDJ indicator's three periods in the settings dialog only changes the label text; the plotted K, D and J lines stay the same. The chart should be computed with the periods the user sets, as it already is for other indicators.

In the KDJ series builder, timePeriod1, timePeriod2 and timePeriod3 are read and shown in the label, but IndicatorAnalysisFunction.CalcKDJ only gets the high, low and close arrays. So it probably falls back to its own fixed periods. The fix is to pass the three periods through. I still need to check that CalcKDJ accepts them, and in the order N, M1, M2, so that the label and the lines match.

Once edits matter, a related bug matters too. In the settings manager, when a user file is out of date, the default instance itself goes into IndicatorMergedSettings instead of a DeepCopy. An edit then also changes IndicatorDefaultSettings, and GenerateDefault would give back the user's values. Storing a DeepCopy fixes that. A test should write a two-parameter KDJ.json, load the settings, edit N to 20 and merge. Generate should then give 20, 3, 3, while GenerateDefault still gives 9, 3, 3.